In the ranking computation of ASRank, the local variable that holds the average of the four ranking weights is named as if it were their sum, even though the comment above it correctly calls it the mean. This misleads anyone reading the normalization of each player's total or the debug output. The variable's name should match what it holds, with no change to behaviour.

The code adds RankingEquipmentWeight, RankingKillDeathsWeight, RankingSkillPointsWeight and RankingPlaytimeWeight, divides by 4, and stores the result in sumOfWeights. It then logs that value at debug level. Each player's Total is the weighted sum of the four normalized scores, divided by 4 and then by this value, so a player who leads in every category lands at 1.0. The comment already says "mean weight", so only the name is wrong. A reader who trusts the name would think Total is divided by 4 twice on top of a sum and suspect a bug.

I am renaming it to meanWeight and updating both places that use it: the debug log and the Total formula. I considered changing the value to a real sum and dropping the extra division by 4. That gives the same result arithmetically, but it touches the math for no gain. A pure rename keeps the numbers exactly the same. The variable is local to this method, so nothing outside the method needs to change. The log format string stays as it is, so the debug output keeps the same shape. A test, if one is worthwhile, should confirm that a player at the maximum in all four categories still gets a Total of 1.0.